In InGameRaceUiBehvaiour, the code that sets up the four runner icons reuses a local variable named `t` to hold each sprite name. The name says nothing about what it holds, so the setup is harder to read. The variable should get a name that describes its contents, with no change to the runtime behaviour of the race UI icons.

The method reads `gameInfo.Charactor_vaule` into `myCharacterIndex`. It then does the same work for each of the four runners. It turns the "MeMark" child on or off depending on whether the index matches the slot. It picks an "_on" or "_off" sprite name for brown, cony, moon and james. It assigns that name to `runnerSprite[i].spriteName` and calls `MakePixelPerfect()`. One string local is declared for the first runner and reassigned for the other three, and it is called `t`. That is the only problem. Nothing is wrong with the logic, but a reader has to trace each assignment to see that `t` is a sprite name.

I'm renaming the local to `spriteName`, since that is exactly what it holds and it matches the property it feeds. It does not collide with anything in scope, because the property is always reached through `runnerSprite[i]`. I'm not folding the four blocks into a loop or table, even though the repetition suggests it. That would change the structure, and the request is only about readability. The conditions, the string literals and the call order all stay identical, so behaviour cannot change. The variable is local, so no other code needs updating. A test, if added, would check that each icon gets the "_on" sprite only for the matching character index and "_off" otherwise, and that this holds before and after the rename.